When a player has told the game to stop asking before deleting saves, clicking Delete on a selected save does nothing at all. Turning off the confirmation should mean the save is deleted straight away without asking, not that deleting stops working.

In the save-selection Delete handler, the early return fires when nothing is selected or when confirmFactory.IsConfirmStopped(deleteConfirmData) is true. The comment even says so: with the confirm stopped, delete does nothing. That reads the "stop confirming" preference as "stop deleting", which is backwards. I want to split the guard. A null currentlySelected still returns early, since it covers a click arriving after deselection. When the confirm is stopped, I call OnDeleteRequest directly, the same action the confirm presumably triggers when accepted, and return before building a ConfirmInitializer. I also update the comment to match.

In the existing main-scene test, after the normal confirm flow I set PlayerPrefs "stopConfirmDelete" to 1. I'm inferring that this key is what IsConfirmStopped reads, and that still needs a check. Then I click autosave-3 and Delete, and assert the file list drops to quicksave, autosave-1 and autosave-2 with no dialog in between.